The diagnostics view refreshes every second, but the process figures it shows (memory, CPU time and similar) never move after the view opens. They should reflect the current state of the process on each tick, so the panel is useful for watching the app live.

The constructor stores the result of Process.GetCurrentProcess() in the process field. A Process instance caches its figures after the first read. OnRefresh runs once a second from the DispatcherTimer. It calls UpdateThreadPoolStatus and then raises a change notification with an empty name, so the bindings re-read every getter. Those getters read from the cached Process, so the re-read returns the same stale snapshot each time, and the timer does nothing for the process figures.

The smallest fix is to call process.Refresh() at the top of OnRefresh, before the notification, so every getter reads fresh values on the same tick. Calling GetCurrentProcess again on each tick would also work, but it creates a new instance every second, while Refresh reuses the one we already hold. The module list is deliberately left alone. The constructor comment says it changes only through RefreshModuleListCommand, and I need to check that Refresh doesn't alter the Modules getter. The constructor comment about lagging values needs updating too. A test should show that a memory or time figure changes across two ticks.